In InBoxScene's present-sale flow, the local variable that holds the instantiated sale dialog is named mPlayerSaleDialogPrefab. It is named like a member field and like the prefab, but it is actually the spawned instance. Right next to the real field mPlayerSaleDialog, this is easy to misread. Someone could believe the confirm and close callbacks destroy the prefab asset and not the dialog on screen. The local should get a name that plainly marks it as the live dialog instance. Behaviour must stay exactly as it is.

The method checks that the mPlayerSaleDialog field is set and instantiates it as a PlayerSaleDialog. It stores the result in a local called mPlayerSaleDialogPrefab, then calls InitSelectSalesPanel and SetSaleConfirmCallBack on that local. The confirm path may destroy its gameObject. SetCallBack logs it with LogError and destroys it too. The trouble is the name. The "m" prefix in this class marks members, and "Prefab" suggests the source asset, yet this value is the clone. A reader of the destroy calls could easily think the prefab reference is being torn down, or that this is the field mPlayerSaleDialog.

I'll rename the local to playerSaleDialog and update every use: the init call, both callback registrations, the null checks and Destroy calls inside the lambdas, and the LogError message. It is a pure rename. I won't promote the value to a field or restructure the closures. The lambdas capture the local, and each dialog instance should keep its own reference. Sharing a field would change behaviour if two dialogs were ever open at once. The LogError call is odd as diagnostic output, but this change leaves it alone apart from the name it prints.

The capture semantics stay the same, because the closures still refer to the same single local. Unity's overloaded null check on the destroyed component also works as before. No other file refers to a method-local, so nothing else needs to change. I only have to make sure the new name doesn't shadow an existing member or another local in the method, which is worth a quick look. A test, or a manual check, should confirm that confirming a sale and cancelling both still destroy the spawned dialog's gameObject. The mPlayerSaleDialog prefab field must stay untouched and reusable for the next sale.